When a player gives up a single-player stage (declining to resurrect), the game records the stage as cleared. The player is wrongly credited toward the "Stage clear" achievement, and the village achievement badge counts it. Giving up should count as a failure, so only achievements actually earned, such as reaching level 5, are counted.

The `EndType` enum holds several aliases per outcome. `EndType_STAGE_END` is set to 1, the same value as `STAGE_CLEAR_FOR_SINGLE`, `CLEAR` and `ET_SUCCESS`. The give-up path probably reports the stage end through that name, so an abandoned stage goes out as a clear and feeds the "Stage clear" achievement. I'll move `EndType_STAGE_END` to 2, next to `Give`, `Failed` and `Die`.

I could instead change each call site to use `Give`. But changing the value fixes every use at once and matches what the name means on a give-up. Before doing that, I still need to check every use of `EndType_STAGE_END`. Any use that really means a successful end would break and should switch to `CLEAR`. The enum sits beside `ProtoContract` types, so the number on the wire changes too, and the receiving side must read 2 as a failure.

In `MenusTests`, after the give-up returns to the village, the test should check that `_topAchievementNotiCount` shows 1: the level-5 achievement alone, with no stage-clear credit.